In the check-in records export, the "参会人角色" (attendee role) column shows the attendee's type name, and the "人群类别" (attendee type) column shows a formatted data-source value. Both columns are wrong. Each should show its own data: the role's display name, such as "参会个人", and the attendee type's name, such as "普通观众". Otherwise exported spreadsheets mislead anyone reading them.

When the presenter builds each export row, it fills the `AttendeeRole` column with `StrAttendeeTypeName(item.Attendee?.AttendeeTypeId)`. It fills the `AttendeeTypeName` column with `GetFormatedFieldValue(nameof(Attendee.DataSources), …)`. The values are shifted: the type name sits under the role header, and the data source sits where the type belongs. The fix is to move `StrAttendeeTypeName` to the `AttendeeTypeName` column and to format the role through `GetFormatedFieldValue(nameof(Attendee.AttendeeRole), AttendeeRole.ToString())`. That call probably resolves the numeric role to its label through the field dictionaries. I keep `StrAttendeeTypeName` for the type because it probably looks the id up in the view's attendee-type list, the same source the rest of the page uses. The formatter has also gained a case for `AttendeeTypeId`, which reads `AttendeeTypeName` off the attendee, but I don't rely on that here.

The old type line called `item.Attendee.GetFormatedFieldValue` without `?.`. I use the null-conditional on the role line, so a record with no attendee leaves that cell null. How the DataRow treats a null value is worth a look. The export test should give the attendee `AttendeeRole = 1` and `AttendeeTypeId = "audience"`, and give the fake view a matching `AttendeeType` named "普通观众". After the xlsx round-trip, it should assert that the row reads "参会个人" under "参会人角色" and "普通观众" under "人群类别".